The core login and logoff audit entries build their log messages with local variables whose names say nothing about what they hold, such as name2, str and text. That makes it hard to check that the module name, extra text and database provider go into the right slots of the localized login and logoff messages, and the two methods use different names for the same values. I want these locals given meaningful names that match across the two messages. The logged text, the argument order and the ExtraInfo1 session-ID side effect must stay exactly as they are.

Both message formatters, the core login one using STR_RC_SECLOG_CORELOGIN and the core logoff one using STR_RC_SECLOG_CORELOGOFF, gather the same data: the workstation name, core version, server workstation name, database provider string and module name. Each one also builds a suffix that is ", " plus _additionalInformation, or empty when that is null or empty. Each sets ExtraInfo1 to the session ID and then returns the localized string with the suffix appended. The module name is held in a local called name2 in both. The login suffix is called str. The logoff provider string is called text, while the login one is already databaseProvidersString. The meaning of these names is unclear, and at a glance nothing shows that the second format argument is the module name. The sibling files use the same kind of opaque names, num, text and obj2, and get the same clean-up.

My plan is a pure rename. name2 becomes moduleName in both methods. str becomes additionalText in login, and text becomes databaseProvider in logoff. I could also reshape these methods, for example by moving the shared login and logoff formatting into one helper, or by tidying the odd " (" + ")" suffix on the provider string. I'm choosing not to, because either would change structure or output and this work is meant to change no behavior. I'm also leaving names that already read well enough, such as databaseProvidersString, workstationName and the logoff suffix value, so the edit stays small.

The main risk is changing meaning by accident. The argument order passed to Strings.GetString has to stay exactly the same: DisplayName, module, workstationName, name, coreVersion, SessionID, provider. The suffix still has to be appended after the localized string and not passed in as an argument. ExtraInfo1 must still be assigned before the return, because its comments say it only holds the session ID once FormatMessage has run. I also need to make sure no new name collides with another local or a member of the enclosing class. moduleName, additionalText and databaseProvider probably don't, but the compiler will confirm it.

A test should pin down the formatted output before and after. For both login and logoff, with _additionalInformation null, empty and set to something like "VPN", the message should end in ", VPN" only in the last case. ExtraInfo1 should equal the session ID after formatting. The exclusion, notification template and item-name code in the other files should likewise produce identical results.